The zoomed drawing routine in the datamap control uses misleading local variable names. Two plain locals carry the `m_` prefix that this codebase keeps for fields, so they look like class state. The row stride for the back-buffer index is called `iDataMapWidth` even though it holds the back buffer's width, not the datamap's. Anyone reading the bounds check or the index arithmetic can mistake which buffer each value belongs to. Names should say what the values are, with no change in behaviour.

In the zoom drawing loop, the source image size is read into locals named `m_iSourceImageWidth` and `m_iSourceImageHeight`. They take their values from `m_cDatamapSource.Width` and `m_cDatamapSource.Length`. Because they have the `m_` prefix, they look like fields, so a reader may think they are cached state kept between calls. They are only used in the bounds test that skips samples falling outside the map. The row stride used to build `iPadIndex` is `iDataMapWidth`, yet it is taken from `m_cBackBuffer.Width`. That name invites the wrong reading: someone might "fix" the index to use the datamap width. That would break the flat row-major addressing, because the back buffer holds one row per client-width pixels.

I'll rename the two source locals to `iSourceImageWidth` and `iSourceImageHeight`, and rename the stride to `iBackBufferWidth`. This follows the painter's zoom routines, which also move away from `m_`-prefixed locals and from one-letter names. I don't want to read `m_cBackBuffer.Width` inline inside the inner loop. Hoisting it once is the existing pattern, and hoisting is not what's wrong; the name is.

This is a pure rename. The bounds comparisons, the source indexing, the `iPadIndex` arithmetic with `m_iPadZoomCenterX/Y`, and the zoom-factor stepping all stay the same. Every use has to be updated, but all the uses are within this method. Existing rendering tests, or a pixel comparison at a non-100% zoom with panning, should give the same buffer contents before and after.